The replication SQL generator produces broken scripts in two places. The update branch's existence check selects from the table alias when it should select from the real table. The reference-mapping lookup misses foreign keys whose local field name differs only in letter case or formatting.

In the generated trigger text, the "row exists; if data differs, update" block builds IF EXISTS(SELECT * FROM {0} T WHERE (1 = 2 ...) and fills {0} with repTable.TableAlias. The statement gives the source its own alias T, so {0} must name a real object. Passing an alias probably yields SQL that fails or points at the wrong object. Formatting with repTable.TableName is the obvious fix, since T already plays the alias role.

In the later FOR SELECT section, each local field is compared against rtRef.KeyFieldLocal with plain ==. Field names from metadata and from the reference definitions can differ in case or in brackets, so the match silently fails and the REPL_...$MAP lookup is never generated. I'll compare UtilsEx.Key of both sides instead of lowercasing ad hoc, so the comparison stays consistent with how keys are normalized elsewhere. It is worth checking what UtilsEx.Key normalizes beyond case. Tests should pin down that the generated script names the real table in the EXISTS clause, and that a reference key differing only in case still produces the mapping join.